The database upgrade routines that widen or rename columns in the Access cashbook database can lose data. Each one copies a column into a temporary column, drops the original, re-creates it, copies the data back, and drops the temporary column. It only checks for errors at the very end, so if a copy fails, the drops still run and the column's values are gone. This affects tblBankAccount, tblTransaction, tblCompany and tblAutoAllocation. A failed copy should stop the upgrade and report failure before any column holding the only copy of the data is dropped.

Each of these upgrade methods runs a fixed sequence of statements through accessDatabaseConnection.ExecuteQuery. It adds a temporary column such as GLAccountNumber2, copies the original into it with an update, drops the original, adds it back with the new type, copies the data back, and drops the temporary column. Only after the whole sequence does the method look at accessDatabaseConnection.LastExceptionMessage. The same pattern repeats for AccountNumber, Reference, CostCode, SentToPastel (which becomes SentToAccountingSystem), TransferGLAccountNumber and MapAccountCode.

The problem is that ExecuteQuery does not stop the method when a statement fails; it probably records the message and returns. If the first update fails, for example because the temporary column could not be added or a value does not convert, the next statement drops the original column anyway. The data existed only in that column, so it is lost. The same happens on the way back: if the second update fails, the temporary column, which now holds the only copy, is dropped. The single check at the end reports the failure only after the damage is done.

My fix is to check LastExceptionMessage right after each copy update and return -1 before the drop that follows it. That matches the failure value the methods already use, so callers need no changes. The final check at the end stays as it is and still covers the drop of the temporary column and anything after it. I am not wrapping the steps in a transaction. The connection wrapper exposes nothing for that here, and Access DDL inside transactions probably needs more work than this fix justifies. Checking before each destructive drop is the least invasive change that prevents the loss.

Placing the check after the update, not after the add, should be enough. A failed add probably makes the following update fail too, since it refers to a missing column. One check therefore covers both statements, provided LastExceptionMessage is not cleared by a successful call in between. I still need to confirm how ExecuteQuery sets and clears that property. If it reflects only the most recent statement, the placement is correct. If it accumulates, an earlier harmless message could trip the check, which would only make the method more cautious.

An early return leaves the schema half-migrated. After the first check it keeps an extra temporary column and the original column intact. After the second check the original column exists again but is empty or partly filled, and the data sits in the temporary column. Both states keep the data recoverable, which is the point. A later rerun would probably fail when it tries to add a temporary column that already exists. Handling that leftover state is a separate concern I am leaving for now.

A test should make a copy update fail, either with a stubbed connection that sets LastExceptionMessage on that statement or with data that cannot convert. It should then assert two things: the method returns -1, and the next drop statement never runs. It should cover both the forward copy and the copy back, and one of the methods that migrates several columns in sequence. Because the final check and the successful path are unchanged, a test on a clean database should still see every column migrated and its values preserved.